The interstitial ad almost never shows. It is requested and then checked for readiness at once. Because the ad loads asynchronously, that check fails, and the ad is silently dropped. The trigger should request the ad, wait until it has loaded, and then show it, so the interstitial actually appears.

In AdsController_Script, the interstitial path builds an AdRequest and calls insterstitial.LoadAd. It then checks insterstitial.IsLoaded() once and calls Show only if that returns true. LoadAd only starts the load, and the ad arrives later. So the check right after the request sees nothing loaded, and Show is skipped. The fix is to stay in the method, which is already able to yield: yield return null while IsLoaded() is false, then call Show. A load callback would also work, but a per-frame wait fits the existing flow with the least change. One edge case: if a load never completes, the loop spins forever. That risk probably needs a look.

Because loading is now deferred, the log should record the request rather than claim a load happened. The mock ad layer that writes these lines probably needs the same change, so it logs "ad: interstitial requested". The test has to change with it. The startup sequence should end with the request. After the second ShowInterstitialAdTrigger and a 0.8 wait, the test should see two requests and two "ad: interstitial shown" lines.